If a scope-managed object is destroyed before its ChildScope container is disposed, its cleanup never runs. The run token stays uncancelled and stays referenced after the object is gone. Destroying the object early should clean it up, and disposing the container later should do no harm.

The class overrides Unity's Start and OnDestroy with empty bodies, so ObjectBase does not run the inner steps a second time. Cleanup therefore happens only through IDisposable.Dispose, which calls InnerDestroy when the ChildScope container is disposed. The old comment says an AddTo inside InnerInitialize covers object destruction. The test expectation, though, is that the run CancellationTokenSource gets cancelled and then cleared when the GameObject is destroyed first, and that apparently does not happen today. The fix I want is to have OnDestroy call InnerDestroy. I do not want to drop the override and call base, because that would bring back the duplicated lifecycle steps that the empty overrides exist to prevent.

Both paths now reach InnerDestroy: an early Destroy, then a later container Dispose. So InnerDestroy must do nothing on a second call. I still need to check that it guards itself, for example by returning when the CTS is already null. I also need to update the comments on Dispose and on the overrides. The test should destroy the object before its scope, run a frame, and then assert that the captured CTS is cancelled, that the field is null, and that no exceptions were logged.